In GetAllElementsAsElementsForCategory, and in similar helpers elsewhere in the BIDGUI extension, local variables carry meaningless names like "pro", "l", "item2" and "list". That makes the code harder to read and review. They should get descriptive names, and behaviour must not change.

GetAllElementsAsElementsForCategory walks _allElements. For each entry whose Element has a non-null Category with Id.IntegerValue equal to catId, it adds that element to a list called "pro" and returns the list. If the outer try fails, the list is replaced with an empty one. The name "pro" says nothing about what the list holds, so I am renaming it to categoryElements.

This is a pure rename. The null check, the category comparison, the inner and outer catch handling and the empty-list fallback all stay exactly as they are. I am not restructuring the method, for example into LINQ, because that could change how exceptions from individual elements are swallowed. The same kind of rename is being done in the neighbouring persistence and grid utility code: item2 becomes field, and l becomes parameterInfos. No test should need changes. Existing behaviour for a matching catId, a non-matching one and null categories should be identical, and a build would confirm nothing else refers to the old local name.